Winning a rescue-chance prize in the lottery shows the congratulation message, "恭喜您，获得了<color=red> 1 </color>次解救动物机会。", but gives the player no direct way to use the prize. The result screen should offer a "马上解救" button that takes the player straight into the Animals scene, so the prize can be spent at once.

The existing lottery tests drive a scripted run: the fake server gets a reply for "/Lottery/LotteryResult", "抽奖" is clicked, and the run waits until the screen text appears. An animal rescue prize, LotteryType.Animal, probably just shows its message today and nothing more. I want the result popup for that prize type to carry a "马上解救" action that loads the Animals scene. Other prize types should keep their present flow, so the button belongs only to the Animal branch and not to the shared result dialog.

The test pins down the whole path. It sets up Lottery(1, 0), returns Result formatted with count 1 and the Animal type, clicks 抽奖, and waits for the exact congratulation text, count included. It then clicks 马上解救 and expects RunUntilScene("Animals", 1) to succeed. That checks both that the button exists and that it leads to the right scene. The test only covers a count of one. Whether the scene change needs any state passed along still needs a look at the Animals scene entry code.